In KillWall's brick-building loop, the freshly instantiated brick is held in a local named `gameObject`. That name shadows the component's own `gameObject` property. It makes the loop hard to read and easy to get wrong, because anyone editing it could think they are touching the wall itself rather than the brick. Similar unclear local names are being cleaned up in the other spawner scripts as well. The wall should build exactly the same bricks, with the same positions, orientations and names as today, but under a clear variable name.

Today the nested row/column loop in KillWall instantiates brickPrefab at (currentX, currentY) and casts the result into a local called `gameObject`. It then sets fixedAngle on the brick's Rigidbody2D. For DOWN it flips the y scale to -1 and lowers the brick by 0.5. For LEFT it rotates to 90 degrees and lowers it by 0.5. For RIGHT it rotates to -90 degrees and shifts x by 0.5. Finally it names the brick "brick_row_column". Every one of those uses refers to the spawned brick, but the local hides MonoBehaviour's inherited `gameObject` for the whole inner block. Inside that scope it is easy to misread, and a later edit that means the wall would silently hit the brick instead.

I'm renaming the local to `brick`, which matches the name I'm giving the same kind of variable in MeltableWall. I'll change every reference in the block. If I miss one it will still compile quietly: it would fall back to the component's own gameObject and act on the wall. So I'll check that no bare `gameObject` is left between the instantiate and the naming line. I'm not touching the logic. The direction checks, the 0.5 offsets, the currentX/currentY stepping and the name format all stay as they are. The other scripts (MeltableWall, GooExplosion, GooPool, bombSpawner, projectileEnemy) get the same kind of rename for their unclear locals.

Nothing should change in behaviour. A check worth doing is to build a KillWall in each direction and confirm that brick count, positions, rotations, scales and "brick_r_c" names are the same as before, and that the wall object itself is never moved or renamed.